Two things go wrong when this thumb turns fitted path figures into the curve's XML. First, after the duplicate last anchor is dropped, the handles that should be zeroed on the new first and last anchors are probably not the ones that change. Second, the conversion fails with an exception whenever a figure has a segment that is not a cubic Bézier, or a point count that does not split into threes. I want the end anchors' handles cleared correctly. I want any figure, open or closed, with any segment type, to produce the same anchor layout the parser already expects.

Near the duplicate-removal step, the code removes the last node of the "Curves" element. It then looks up `lastElement` and `firstElement`, but never uses them. Both `XElementUtility.SetXCurveControlPoint` calls receive `xml` instead. The intent, going by the variable names and the `backFlag`/`!backFlag` pairing, is to set one handle of the last anchor and the opposite handle of the first anchor to (0,0). Passing the whole curve element most likely touches the wrong node or nothing at all. The fix is to pass each looked-up element to its own call.

The figure loop further down converts each `PathFigure` into a "Curves" element by hand. It adds the start point twice, then every point of every segment, then the last point once more, and reads the list in (front, anchor, back) triples. Each handle is offset to be relative to its anchor. This breaks in two ways. The `as PolyBezierSegment` cast yields null for a line, arc or quadratic segment, and reading `Points` from null throws. The list length must also be a multiple of three, or the third read in a pass goes past the end. The parser carries a near copy of the same loop with the same flaws. I'd rather fix this once than twice. The shared static `GraphicCurveTool.CreateCurvesXElement` first turns the figure into a single cubic figure via `ToBezierFigure`. Its loop runs while `i + 2 < tmp.Count`, and a closed figure ends on its start point. Here I call it with origin (0,0) and scale 1, so anchors keep the figure's own coordinates, as the old code did. The parser should use the same helper with its bounds origin.

Some edge cases need checking. The helper reads `Segments[0]` of the converted figure, so a figure with no segments at all still needs a look. Closed figures now get an explicit closing anchor. That anchor may line up with, or be the source of, the duplicate last anchor that the earlier step removes, so the two steps need checking together. `IsClosed` is still copied from the source figure.

Tests should pin down a few cases. A single cubic with S=(0,0), c1=(1,0), c2=(2,1), P=(3,1) must still give anchor (0,0) with back handle (1,0), and anchor (3,1) with front handle (-1,0). A figure containing a `LineSegment`, and one whose raw point count is not a multiple of three, must convert without throwing. For the first fix, a test should check that after duplicate removal the flagged handles of the first and last anchors read zero, while the curve element's own attributes are untouched.